The DAO classes that map data-reader rows into DTOs by column position each name the running ordinal counter differently. This one calls it num, and others use myint or vB. The names say nothing about what the variable is. Because these methods rely on column order matching the stored procedure's select list, readers need to spot the positional index at a glance. I want the purchase-order reading loop to name its counter plainly as a column index, consistent with the other DAOs being cleaned up. Behaviour must stay exactly the same.

In the loop over dr, each row creates a fresh Pca_OrdenCompraDto. A local counter starts at 0 and is post-incremented on every DBNullToNotNull call. It walks through nine positions in order: iCveOrdenCompra, CveNumeroUnidad, CveDelegacion, CveEsquema, CveLocalidad, dFechaElaboracion, dFechaSurtido, iCveOpcionSurtido and bOrdenCerrada. The counter is named num, which reads like a count of something rather than an ordinal. Sibling DAOs use myint and vB for the same role. That is the whole problem. The logic is fine, but the naming hides the positional contract that the comment above warns about.

I am renaming it to i, the conventional loop-style index, and the personal-languages and guarderia readers get the same name. The priority and cancellation readers are moving to indice, so the codebase will end up with two names, not one. I am keeping i here rather than indice because it is short and matches the other index-style reads. I am not switching to named column lookups (GetOrdinal or name-based access). That would be a behavioural change, would depend on the procedure's column aliases, and is out of scope. The explanatory comment about column order stays as is, because it still describes the counter accurately.

The rename is purely lexical. The variable is still declared inside the while body, so it still resets to 0 per row. Post-increment semantics and the order of assignments do not change, and valor++ and lstModelo.Add are untouched. The only thing to check is that no other variable named i is already in scope in the enclosing method, since that would fail to compile. Existing tests or a manual run against the procedure should show identical DTO field values, with each field still read from the same ordinal, 0 through 8.